On BannerCarouselView, IsBottomDate and IsCustomPip cannot be data-bound from XAML the way other Xamarin.Forms properties can, and DividerView's DividerMargin has the same problem. The bindable properties should follow the standard Xamarin.Forms naming so that XAML bindings and tooling find them. Existing property values and behaviour must not change.

BannerCarouselView exposes IsBottomDate and IsCustomPip as CLR wrappers over static BindableProperty fields named IsBottomDatePropertyName and IsCustomPipPropertyName. Xamarin.Forms XAML finds the backing bindable property of an attribute by looking for a static field called the property name plus "Property". Because of the "PropertyName" suffix, a literal value can still go through the CLR setter, but a {Binding} on IsBottomDate or IsCustomPip probably has no BindableProperty to attach to. DividerView has the same pattern: MarginPropertyName backs the CLR property DividerMargin, so its field needs to be named DividerMarginProperty to match the wrapper, not the registered "Margin" string.

The fix is to rename the fields to IsBottomDateProperty, IsCustomPipProperty and DividerMarginProperty, and to update every GetValue and SetValue call to use them. I leave the Create arguments and defaults as they are, so stored values do not change. A static field is part of the public surface, so any other code that uses the old names will stop compiling. I still need to search the project for those uses. One caveat is that IsCustomPip is read only in LoadView, so binding it does not redraw dots that already exist. A test should bind each property from a view model, then check that GetValue returns the bound value and that setting the CLR property round-trips.